When resistance files are loaded, each file's reader is left open. Every printed page also creates a string format that is never freed. And the anti-aliasing hint is applied to page text only after that text has already been drawn, so it never affects the printout. Files and drawing resources should be released promptly, and printed text should actually render with anti-aliasing.

The loop over resisoFiles opens a StreamReader for each file and reads it with ReadToEnd, but never closes it. The handle stays open until the finalizer runs, so the file can stay locked in the meantime. In the print handler, a StringFormat with LineLimit is created on every page and never disposed. It wraps a GDI+ object, so repeated printing leaks those until collection. Declaring both with a using declaration fixes this with the least churn, because they are then disposed at the end of their enclosing block. I prefer that to a using block with braces because it keeps the indentation unchanged. If ReadToEnd throws partway through, the reader is still released.

The rendering bug is an ordering mistake. TextRenderingHint is set to AntiAlias after DrawString has already run, so it affects nothing on that page. Moving the assignment before the call fixes it. The table printing handler in another form has the same leak and the same misordering, and it gets the same treatment. A test should check that a loaded file can be deleted or reopened right after loading. It should also check that the Graphics object's hint is AntiAlias at the moment DrawString is called.